Five popup windows (scoreboard RSSI, output, versions, scoreboard telemetry, MC1 telemetry) each carry their own copy of the "closing only hides it" handling, so the app can reopen them. This duplication should go: the behavior should be defined once and shared by every popup.

Right now each popup, ScoreboardRSSIPopup among them, derives straight from Form. Each has a private Popup_FormClosing handler, wired in its designer file. On CloseReason.UserClosing the handler sets e.Cancel and calls Hide(). Any other close reason lets the close go through. The five copies are identical, so a fix to one has to be made in all of them. I'll move this into a small base class that overrides OnFormClosing and calls base.OnFormClosing afterwards, so any FormClosing subscribers still run. An override is better than subscribing to the event in a base constructor, because a designer can't drop or duplicate it.

Each popup then changes its base class, drops its handler, and drops the FormClosing wiring in its designer file. Otherwise the designer code points at a method that no longer exists and won't compile. The designer probably needs a check that it still opens these forms with the new base. A test should pin two things. A user close hides the form and leaves it reusable for Show(). A non-user reason, such as application exit, still closes it.